After a scratch data file is saved and reopened, the viewer no longer knows what kind of test produced it, so the chart can come back plotted the wrong way. A reloaded file should keep its test type and plot as it did originally, for example with a "Distance (mm)" X axis.

The serialization constructor restores fields such as IsKatoFile and, when Version is above 7, Contrast. GetObjectData writes gContrast, gPContrast and IsKatoFile, but nothing writes or reads TestType. After a round trip TestType is therefore null, and CreateDataSets, which picks how to plot from the test type, probably falls back to the wrong layout. The fix is to add TestType in GetObjectData and read it back in the constructor.

Older streams lack the entry, and GetValue throws on a missing name. I could gate the read on a new Version number as Contrast is gated. A try/catch that leaves TestType null is simpler and does not require a version bump, and null matches what old files produce today. A test should load a project, show the scratch in the viewer and assert that the chart's X axis title reads "Distance (mm)". The files loaded in the existing tests still need a look to confirm they carry the test type.